When a client invoice mixes expense lines that carry a foreign-currency amount with lines that have none, the invoice's foreign-currency totals come out wrong. A line without that amount wipes the running total to zero instead of leaving it alone. So an invoice with a 55 foreign-currency expense followed by a plain euro expense reports zero in foreign currency. The same happens to the fee, VAT, withholding and discount totals. Lines with a missing amount should count as zero, and the totals from earlier lines should be kept.

In the totals accumulation, each running total is updated as (total + multiplicador * line amount) ?? decimal.Zero. The line amounts are nullable. A null amount makes the whole nullable sum null, and the ?? then turns that into zero. The existing comment says so: the running total is reset instead of being left unchanged. A GASTO line with salidaext missing therefore discards every foreign-currency amount added before it. The same pattern covers totalSuplidos/H/C, totalDerechos/H/C, totalIva, totalIrpf, the euro variants and totalDtoEuro.

The fix is to move the coalesce onto the line value: total + multiplicador * (amount ?? decimal.Zero). A null amount then adds nothing. Guarding each line with an if-not-null would also work, but moving the ?? keeps the one-line shape and changes only where the default applies. I'll rewrite the comment to say a null counts as zero. The multiplicador still applies as before, so credit or negative lines behave as they did. The block that continues below, including the ANTICIPO branch, probably uses the same pattern and needs a look so it gets the same treatment.

The test goes through ServicioFacturacion.crearFacturaCliente and does not call the totals code directly. It builds an invoice with two GASTO lines. The first has fsalidaseuro 50 and fsalidasext 55. The second has fsalidaseuro 20 and no foreign amount. The test inserts cuencli rows that carry only the euro amount, not fsalidasext, and expects ModelResult.OK, totalsuplidoseuro 70 and totalsuplidosext 55. The order matters: the null line must come after the non-null one, otherwise the old reset would hide nothing.